The back-stack popping helpers in the call-instance activities pass a bare `1` as the FragmentManager pop flag. Readers have to rely on comments to know that this means "inclusive". The intent should be readable from the call itself, and pop behaviour should stay exactly the same.

Right now `PopBackStack(string fragmentTag)` walks the support fragment manager's back stack. For each entry whose `Name` equals the tag, it calls `SupportFragmentManager.PopBackStack(entry.Id, 1)`. The doc comment explains that 1 is FragmentManager's inclusive flag, so the matched entry and everything above it are popped. A similar helper elsewhere passes the tag instead of the id, again with a literal 1 and an explanatory comment. A magic number explained only in a comment can drift from the comment and is easy to misread.

I will pass `(int)PopBackStackFlags.Inclusive` instead. This names the intent and matches the binding's own enum. The cast keeps the same `int` overload, so the value and the runtime behaviour should be unchanged. That assumes the enum's Inclusive member is 1, which is worth confirming. I will also trim the comments so they stop restating the number, and make the same change at the tag-based call site so the two stay consistent. I am leaving the loop logic alone, including the fact that this helper has no `break` after popping. A test should confirm that popping by tag still removes the named entry and every entry above it.